Every repaint of this view creates a Graphics object and a clip Region that are never disposed. Over a long session of panning, zooming and redrawing, GDI handles pile up until finalization catches up or the process runs out. Paint should release these objects once drawing finishes.

Today the paint handler calls this.CreateGraphics(). It gives that Graphics an identity Matrix, sets Clip to a new Region built from e.ClipRectangle, turns on anti-aliasing and passes the Graphics to m_geom_model.draw along with m_trans. Neither the Graphics nor the Region is disposed. Both wrap native GDI+ resources, so every paint leaves them waiting on the finalizer. A view that redraws often can exhaust handles or stutter when finalization runs.

I'll wrap the Graphics and the clip Region in using blocks so they are released even if draw throws. Setting gr.Clip copies the region into the Graphics, so disposing our Region afterwards is fine. The Matrix passed to Transform is also copied and is likewise never disposed. Switching to e.Graphics would be cleaner, but it could change clipping or double-buffering behaviour, so I'm leaving that alone for now. To test, repaint many times and confirm the process's GDI handle count stays flat.